In the brokerage details report, the description column does not show each row's description. It shows the book type instead, so readers cannot see what a line refers to. The debit and credit totals in the footer cells also run across the whole report rather than resetting per group, so each group's total carries the earlier groups' amounts. The description column should show the real description text, and each group's debit and credit totals should cover only that group's rows, so the subtotals can be checked.

Right now `cellDescription` binds its Text to the "BookType" field, so the column headed as a description repeats the book type on every row. That looks like a mis-wired binding. The fix is to bind it to "Description". I also have to confirm that the data source for this report exposes a field with exactly that name. The data source is not shown here, so the query or model may be where "Description" gets added or renamed. If the field name does not match, the cell will render empty without any error.

The total cells `cellTotalDrAmt` and `cellTotalCrAmt` use `drAmtSummary` and `crAmtSummary` with `Running` set to `SummaryRunning.Report`. That accumulates over the whole document. Because these cells are meant as per-group subtotals, a report-scoped summary placed in a group footer shows a growing cumulative figure rather than the group's own sum. Switching `Running` to `SummaryRunning.Group` makes each summary reset at every group boundary. The format string "{0:0.00}" stays as it is.

I should check that these cells really sit in a group footer band, because a Group summary placed elsewhere would not make sense. If a grand total is still wanted, it needs its own report-footer cell with a Report-scoped summary rather than reusing these two. For testing, I'd render the report over data with at least two groups of known debit and credit amounts. Each group footer should show only its own sums, and the second group must not include the first group's amounts. The description column should show each row's description text rather than its book type.